Several Firebase database calls in FirebaseDatabaseManager misbehave on failure or empty input. A failed ServerInformation fetch is treated as a success. A lookup with no IDs to fetch may never report back. A missing game reports failure and then keeps parsing. A failed club-detail fetch isn't surfaced to the caller. Each call should report exactly one clear outcome, success or error, so callers don't hang or crash.

In DownloadServerInformation I check task.IsCompleted first. A faulted task also counts as completed, so the success branch runs, GetRawJson reads a failed result, and the IsFaulted branch is never reached. Requiring !task.IsFaulted on the success branch lets the existing error branch handle faults. Where the game lookup finds no snapshot or null JSON, _onFail is called but execution falls through to JSONNode.Parse. The caller then gets a failure followed by whatever the parse does, so it needs an early return. In the club-details continuation, a faulted fetch is passed straight to GetRawJson. I want to call onError once with "Error querying club details" and stop, rather than build a partial club list.

The ID-fetch path hands allTasks.ToArray() to Task.Factory.ContinueWhenAll. With an empty array that call probably throws instead of running the continuation, so onGotIds may never fire. I short-circuit when allTasks.Count is zero and call onGotIds with retval as it stands. Tests should check four things. A faulted ServerInformation task takes the error path. An empty ID set calls onGotIds once. A missing game produces only _onFail. One faulted club fetch yields a single onError and no success callback.